The basic screens' code-behind is cluttered with repeated casts of the same row tag and throwaway variables that exist only to be cast again. This makes the duplicate-validation and view-model-change handlers harder to read and review. I want these screens tidied so the intent is obvious, with no change at all in validation results, cleared parameters or how the parameter and unit controls are configured.

In the duplicate-validation path, the handler casts `data.Tag` to `VALVARIADataTag` twice: once to test `PropertyInstance` for null and again to clear `PropertyParameter`. A `tag` local is already in scope, so I use it for both. First I have to confirm that `tag` really comes from `data.Tag` in that handler. Otherwise the row whose parameter gets cleared would change. In the handler that runs when the view model is replaced, each composite control is fetched into an `IValvariaCompositeControl` local that is used only to be cast again with `as` into `VALVARIAPropertyParameterControl` or `VALVARIAUnitControl`. Casting the `GetCompositeControl` result directly keeps the behaviour. A null or differently typed result still yields null, and the existing null checks still skip the command.

I keep the structure otherwise. `BuildData` stays before the controls are configured. The "Configuration ParameterControl" and "GetPropertyGroup" commands run in the same order with the same result objects. The sibling screens have the same patterns: redundant casts, a temporary that is only returned, a null-check-then-assign that just returns the property. They get the same treatment so the screens stay consistent. A test should pin down three things. A duplicate on a row without a property instance passes and clears that row's parameter. A duplicate on a row with an instance still fails. Both controls are still configured after the data is built.